The fields on CarvedFile have misleading names. IsValid actually records whether the user has ticked a file for recovery, IsSaved records whether a thumbnail was stored, and SourceOptions holds the recovered source item. Rename them to say what they mean, so readers stop treating a check mark as a validity verdict.

In this file, both places that build a ListViewItem for a found file set Checked from file.IsValid. Elsewhere, the check-box handlers write the user's choice back into that same field, and recovery picks files with FindAll on it. So the field is purely the check state. Nothing validates anything. Likewise IsSaved is set only after a thumbnail is appended to TempStore, and SourceOptions is used only for its Source. I'm renaming them to IsChecked, HasThumbnail and SourceItem, along with the constructor parameters. I'm doing a straight rename rather than adding aliases or wrapper properties, because CarvedFile exposes plain public fields, and a second name for the same state would keep the confusion alive.

This is a compile-wide rename, not a behaviour change. Every reader and writer has to move together: the two list builders here, the thumbnail loader, frmBrowser's check handlers, the check-all helper, the size counters and the tests. Some of that code, such as the check-all helper, reads an entry, changes it and writes it back into FoundFiles, so the renamed field has to go through those write-backs. The existing tests should pass unchanged apart from the names. They already pin down that checked files are the ones saved, that check-all and uncheck-all sync the found files with the details list, and that every listed file ends up with a stored thumbnail.